The generated interop bindings for the Kotlin exports cannot be spread across several source files. The nested namespace structs under GalbeVanExportedSymbols__Internal, down to OperationCategoryVTable and its DeleteNamespace, are each declared in one place only, so other generated files cannot add members to them. Delegate signatures in those files also spell out long nested paths for types that are addressed as top-level CodeGen types. The bindings should build with each category split across files, and the delete getter table should keep its one-pointer layout.

Today every level of the nesting, from KotlinNamespace down through BaseNamespace, OperationCategoryVTable and DeleteNamespace, is a plain struct. A struct that is not partial can be declared in only one place, so as soon as another file opens the same nesting to add its own tables, the compiler rejects it as a duplicate type. DeleteNamespace also holds its raw entry point, the private System.IntPtr getPtr, which Get wraps in a new Func_Get delegate each time it is accessed. The other generated files I am touching still spell out long nested paths where their delegates should point at flat names such as CodeGen.SyncPushPushQueueEventEnabled__Internal or SheetsModelsRecentSheetModel__Internal, and one drops an unused using Foundation.

My plan is to mark every struct in this chain partial, not to merge everything into one large file. Merging would defeat the point of generating per-category files. I take getPtr out of this part because the field probably needs to live in a single other part of DeleteNamespace. Declaring it in two parts would be a duplicate member. Get and its comment still refer to the same pointer, so I have to check that exactly one part declares getPtr and that Get can still reach it.

Layout is the real edge case. The doc comment says each nested struct's field order is its layout and that DeleteNamespace is exactly one pointer wide. C# does not define field order across partial declarations, so every field of a given table must stay in one part. For DeleteNamespace that holds trivially, since it has a single field. A test should assert that sizeof of DeleteNamespace equals IntPtr.Size, and that calling Get still returns the category through the Cdecl delegate.